The tests that find a dialog box by its title sometimes act on it too early. A warning box can be closed before its modal loop has started, and then that loop never ends and the test hangs. The tests should act on a box only once it is really shown to the user.

In this file, two loops look through Application.OpenForms for the warning box and match on its title alone. The first compares the title to warningTitle. The second compares it to CommonDtmShared.Common.Utilities.Warning_Title and then closes the box with BeginInvoke. A form can be listed with that title before ShowDialog has made it visible and begun its modal loop. If the box is closed at that point it is probably disposed, and its loop then waits forever. The other test helpers are moving to Visible for the same reason: a box is visible only once its modal loop runs. So I add f.Visible to both predicates. I keep the polling as it is and do not add a separate "shown" event hook.

An edge case is a box that is closed and whose handle is gone but which is still listed. With Visible false it is now skipped, which is what I want. A test should show that closing the box always lets the service or run finish instead of hanging.